Each route-plan view checks itinerary entries against its own ItineraryType members: Entry, Destination, Start, Via, First, Last and so on. The planned-point times and distances therefore depend on which naming a file happens to use. Every consumer should recognise the departure point and each arrival point by one shared meaning, so that the per-point figures are matched to the planned points the same way everywhere.

In this Lorranex loop, the first itinerary item is matched to mCurrentPoints[j] only if its type is ItineraryType.Entry. After that, only ItineraryType.Destination items take the next point. For each match, EntryTime, which is a fraction of a day, is turned into seconds with 24*60*60. Each match also advances j. The other planners do the same job but test different members: Start/Via, First/Last, Waypoint/ViaPoint. Because the itinerary types are being unified into DepartWaypoint and ArriveWaypoint, these tests must change to use them. I am not adding a local mapping, since that would keep the inconsistency alive.

The condition shapes stay as they are: (i == 0 && DepartWaypoint) first, then else-if ArriveWaypoint. The risk lies in j. Every ArriveWaypoint indexes mCurrentPoints[j] without a bounds check, so the itinerary must not contain more arrivals than there are points. A test should build an itinerary with a departure, two arrivals and a non-waypoint entry between them. It should then check the per-point times in seconds, and that the non-waypoint entry consumes no point.